When the tests point a static WCF service client at a test URL, the replacement client is built with a plain default basicHttpBinding instead of the configured ServiceSoap endpoint. This was only a workaround for Mono losing the endpoint configuration. The replacement should use the same configured endpoint as the application, with only the address changed, so tests exercise realistic binding settings.

Today the helper sets the Url property when the client has one. Otherwise it builds a replacement WCF client by reflection. It makes an uninitialized instance, looks up the base class constructor that takes a Binding and an EndpointAddress, and calls it with a new BasicHttpBinding and the test URL. It then stores that instance in the static field. This skips the client's own constructor and ignores whatever the ServiceSoap endpoint in configuration specifies. The comment explains why: under Mono, once an ASMX proxy has been created, the configured endpoint can no longer be read. That cause is now handled at the source. The test class constructor swaps an HttpConfigurationSystem back to a client configuration system, both before and after forcing the LicAndCopyUpdate static constructor to run.

With configuration readable again, I can create the client normally by passing the endpoint name "ServiceSoap" to its constructor. Then I replace only Endpoint.Address with a new EndpointAddress for the URL. The binding stays the configured one rather than a default that probably differs in limits or other settings. The address has to be set before the client is first used, which holds because the instance is brand new. This depends on the configuration restore having run first. A test should check that the swapped client targets the given URL and still carries the binding from the ServiceSoap configuration.